The `WorldScene` partial files disagree on what the scene's own fields are called. This file still reaches the HUD/chat through `_chat`, the NPC dialog through `_prompt`, the shop through `_shop`, the entity map through `_entities` and the player through `_heroi`. The rest of the class is being moved onto one shared set of names. Until this file follows, the class will not build and readers cannot tell which reference is which.

This file should use the same names as the others. Every message, window and packet response must behave exactly as it does now.

This partial of `WorldScene` handles a lot of NPC and service packets. The cash shop result, rental list, buy result, bank balance, grade and enchant windows, Laphine, backpack expansion, daily attendance, the stylist, refine, repair, crafting, identify and rankings all live here. Nearly every handler ends by writing a line to system chat through `_chat.AddChat`, or by passing `_chat` into a static window opener such as `GradeWindow.Abrir`, `EnchantWindow.Abrir` or `LaphineWindow.Abrir`. Choice prompts go through `_prompt.Choose` or `_prompt.Close`. `OnSkillUnitAck` looks the unit up in `_entities` and compares it with `_heroi`. The other partials are converging on `_hud`, `_dialogoNpc`, `_entidades`, `_jogador`, `_handlers` and `_charNames`, so this file has to use those same fields or the class won't compile.

The change is a rename, not a redesign. `_chat` becomes `_hud` everywhere, including the window openers that take it as their host. The grade announcement's `Anuncio` call moves too, and `InventoryWin?.QueueRedraw()` becomes `_hud.InventoryWin`. `_prompt` becomes `_dialogoNpc`, which is the same object the other partials already use for `Say`, `WaitNext` and `ClearText`. There is no separate `_shop` field any more. In the rental handler I reach the shop through `_hud.Shop` for both `OpenBuyCom` and `ZenyProvider`, because the shop window belongs to the HUD. I'm not adding a forwarding property on the scene to keep the old names alive. A second alias for the same object is exactly the kind of drift this cleanup is meant to remove.

`ZenyAtual()` only wrapped `_chat.Zeny`. It would have to become `_hud.Zeny`, but I believe nothing calls it now; the rental path reads zeny through the shop's provider instead. I'll drop it, but first I need to search the other partials for callers. If one exists, I'll keep the helper pointed at `_hud`.

`EnviarCompraTeste` passes `localEcho: true` to `Map.Send` as a named argument. Elsewhere in the class `Send` is called with a positional bool, for example the roulette test walk passes `false`. The parameter's name may not be `localEcho` anymore, so I'll pass `true` positionally. That keeps the meaning without depending on the parameter's name. I still need to confirm that the second parameter is the echo flag, so the value doesn't land somewhere else.

Most edge cases are about keeping behaviour the same. The colours, `ChatKind` values and `Lang.T`/`Lang.F` strings stay as they are. The fallback branch for op 8 and op 10 still sends `0xb5c` or `0xba0` after its message. The stub handler still replies with its `resposta` packet. `OnSkillUnitAck` still calls `StopCast` on any entity it finds, and only stops the hotbar cast when that entity is the player. Because `_hud.Shop.ZenyProvider` can be null, the null-conditional call and the `?? 0L` fallback have to stay. The ranking handler already uses `_charNames`, which matches the name the other partials now use, so that line doesn't change.

Mostly the compiler checks this. If any old name is left in any partial, the build fails. Beyond that, a test should confirm a few things. A failed buy result still posts "Nao foi possivel comprar." to system chat in the bad colour. The rental list still closes the NPC dialog and opens the shop with the `-1` marker for durations over 30000. A skill-unit ack for the player's own id still stops the hotbar cast. The Desejo Arcano and view-equipment choices should also be checked: picking an entry should send the chosen id, and cancelling should send the cancel or zero packet.